The in/out symbols talk through message ids whose names don't say what they do. The Mono setter sends UPDATE_START_STOP_ACTIONS, UpdateColors sends SET_DEFAULT_FUNCTION, and setting a line endpoint is called CREATE_CONNECTION_POINT. The ids should have names that match their meaning, so handlers can be read and kept right.

Each in/out symbol's Msg switch dispatches on ids from a local EMsg or from SMsgStructInOutSymbol.EMsg. The output's handler fills in the connection's start point when it gets CREATE_CONNECTION_POINT: one pixel right of its box, at mid height. It sets OutputSymbol and OutputId on CREATE_CONNECTION_INFO, and gathers its group's connections on GET_CONNECTIONS. The base class's SetConnectionPoint, SetConnectionReference and GetConnections send these same ids, so sender and handler only meet if they name the same value. An unmatched case silently falls to base.Msg.

I'm moving every sender and receiver to one set of descriptive ids, SMsgVSynth, at the same time: the base class, the input and output classes, the amplitude and frequency types, and the fader code. Generic actions such as move, resize and user action go to SMsg. Keeping the old enums as aliases would leave two names per message. I still need to check that the SMsgVSynth values don't collide with SMsg ids like ACTION_USER. A test should pin down that an output still sets its start point and reference, and still returns its connections.